Some local variable names in the grid-filling hint code are misspelled or don't say what they hold. `charecter` is a typo, and `red` holds a random cell index. The names should read correctly and describe their contents, so the code is easier to follow and maintain, with no change in behaviour.

In Hint_Button_RemoveUnwantedLetter, the loop that walks through `Word` copies each letter into a local named `charecter` before passing it to `PlaceLevelCharacter`. Inside `PlaceLevelCharacter`, `Random.Range(0, No_of_Row * No_of_Column)` picks a cell, the result is stored in `red`, and `red` is used to index `cellsList` and find the cell's "Text" child. Neither name helps a reader: the first is misspelled, and the second is unclear and looks like it might be about colour. I'm renaming them to `character` and `randomIndex`. Both are locals, so nothing outside the method depends on them, and behaviour, the range bounds and the `txt == "0"` check all stay the same.

Bottom_Grid_Generation has the same loop and the same `PlaceLevelCharacter` body with the same names, so I'm renaming there too to keep the two consistent. I'm also tidying similar unclear locals and fields in Load_Level_Thumb. This is a pure rename, so there is no new behaviour to test. The check that matters is that the project still compiles and that letters still land in random empty cells as before.